On machines whose Windows display language is not English, US users get day-first dates in imported QuickBooks records such as TxnDate. The United States region should always give month-first dates, whatever language the UI uses. This matters because wrong date order silently corrupts transaction dates.

Right now each QuickBooks response parser reads RegionInfo.CurrentRegion.DisplayName into a local string such as cultureinfo. Further down it compares that string with the literal "United States": an exact match writes TxnDate as "MM/dd/yyyy", and anything else gets day-first. DisplayName is localized to the UI language, so a US region on a machine with a non-English interface probably returns a translated name, fails the match, and falls through to day-first. EnglishName returns the English form regardless of UI language, so switching to it keeps the existing string literal and the comparison logic unchanged. Moving to TwoLetterISORegionName would be sturdier, but it means changing every comparison site and the literal in each parser, which is a larger change.

The same read happens in many parser files, and each one needs the swap plus its comment updated from "display name" to "English name". Any other parsers not yet visited still need a look. A test should run with the US region and a non-English UI culture and check that TxnDate comes out month-first, and that a non-US region still gives day-first.